The code-table editor code mixes naming styles. Fields, methods and most locals use Chinese names such as 码值, 表 and 加载码表, yet the loop counters and temporaries are terse English letters or words like r, c, v, sum and Encode. Readers have to switch between the two conventions, and single letters such as r and c say nothing about rows and columns in a 16-wide byte grid. The local names should be brought in line with the rest of the code so the intent is clear. Behaviour and output must not change at all.

The code-table code works, but its locals don't match the rest of it. 加载码表 fills a DataGridView from a byte array 16 values at a time, with r as the row and c as the column. It writes each byte as two hex digits and puts the row offset, r times 16 formatted "X3", into the row header. 编码 reads a three-byte label from the start of the array and a little-endian 16-bit value at 位置, using locals named Encode and sum, and returns the label, a space, and the value times 100. The cell-edit handler parses the typed text as hex into a byte v and writes it back. 新码表 builds sixteen columns labelled with c as one hex digit. Most of what surrounds these locals is named in Chinese, so the English stragglers stand out. The name Encode is also misleading, because it holds the decoded label text.

I will rename only the locals: r becomes 行号, c becomes 列号, v becomes 新值, Encode becomes 标签 and sum becomes 值. I could also restructure the loops or fold the header formatting into a helper, but that would change more than the naming problem calls for. Pure renames keep the review trivial. Method names, field names such as 墙板码值 and 串口码值, and event wiring stay untouched, so callers elsewhere are unaffected.

The main risk in a rename is a missed use or a name clash with something already in scope. In 加载码表 the loop already has 行 (the object array) and 表, so 行号 and 列号 must stay distinct from 行. In 新码表 a local 列 holds the column object, and 列号 doesn't collide with it. Each index expression has to keep exactly the same form: 行号 * 16 + 列号, and the header stays (行号 * 16).ToString("X3"). The out parameter in the TryParse call has to be renamed together with its declaration and its assignment to 码值[i].

The same tidy-up runs through the other forms in this change, where letters like p, c, F and n become descriptive names. I should keep the vocabulary consistent, with 行号/列号 for grid positions, wherever the meanings line up. No test is needed for new behaviour. The check is that the project compiles and that loading a table, editing a cell with hex input (valid and invalid), and the 编码 label string all still produce the same results.